The generated script line that sets the seed point, "options.SeedPoint = ....EvalProportion(u, v)", comes out wrong on machines whose locale uses a comma as the decimal separator. A value like 0.5 becomes "0,5", so the call ends up with the wrong number of arguments or values. Generated scripts should read the same on every machine, whatever the regional settings.

In the seed point block, each selection mode builds the line with string.Format, passing percentU and percentV as format arguments. The three branches are Targets/None, which use the indexed target name, Pick, which uses the selection ray, and Variables, which uses the seed's Name with ".Item". None of these calls passes a format provider, so the current culture applies. If percentU and percentV are floating-point values, which is likely since they are proportions, a German or French locale writes them with a comma. Inside "EvalProportion({1}, {2})" that makes the argument list ambiguous, and the script breaks or seeds at the wrong spot.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture to each of the three string.Format calls. That needs a System.Globalization using. I could format percentU and percentV to strings up front instead, but giving the provider to the call keeps each branch as it is and covers every numeric argument. The name, selectionRay and seed.Name arguments are probably strings, so the provider doesn't affect them. Other numeric formatting elsewhere in this file may have the same problem and still needs a look. A test should generate the seed point line under a comma-decimal culture such as de-DE and check that it contains "EvalProportion(0.5, 0.25)" with dots, for each mode.